The timer-driven auto-synchronization test only proves that a full sync starts once suppliers' last sync times are older than the configured period. It should prove that the automatic sync runs to completion and succeeds, so that a sync that starts and then fails or hangs is caught.

Right now the test runs an initial FullSynchronization and asserts it succeeds. It then subscribes to FullSyncStarted, backdates each supplier's last synchronization time to just past Config.AutoSynchronizationPeriod, and restarts the timer service. It waits up to 20 seconds for the start event. That is a weak check. The timer can kick off a sync that later fails or never finishes, and the test still passes.

I'll switch the subscription to FullSyncFinished and resolve the TaskCompletionSource with e.Result.Success rather than a constant true. I keep the same Task.WhenAny race against a 20-second delay, which now covers the whole sync rather than just its start. That budget may need a look if a full sync is slow. After confirming the finished task won the race, I assert its result is true. TrySetResult still guards against the event firing more than once. The production code stays the same; this only tightens what the test pins down.